When a document pack is sent on for approval and the user picks an approver in the leader-selection dialog and presses OK, the choice is lost on Mono. Reading the selected tree node after the dialog has closed fails there. The chosen approver's ID should reach the caller reliably on every platform.

In frmDocPackProc, both places that open frmSelExamineLeader wait for ShowDialog to return OK. They then read frm.tvwOperator.SelectedNode.Name to get sOpID. The same pattern appears in DocCheckPnl, ModMain and another branch of frmDocPackProc. Under Mono, once the closed dialog's handle is gone, the TreeView no longer answers SelectedNode. That means each caller either gets nothing or hits a null reference. ModMain already guards against a null SelectedNode, which probably hints at the symptom.

I'd rather not sprinkle null checks across the callers. I'll have the dialog capture the key itself: in its OK handler, while the tree is still alive, it stores SelectedNode.Name in a new LeaderID field that starts out as an empty string. Each caller then reads frm.LeaderID. A cancel leaves sOpID untouched, as it does today. Every caller of frmSelExamineLeader has to switch together. A test should drive a pack through approval with the office approver "G3U3" chosen and check that this key is the one recorded.